The proof extraction code is hard to read because many members carry short, opaque names that say nothing about their role. In the extraction state, the field that holds the ops gathered so far is called `axv`, and the doc comments have to explain what it means. I want this field, and the opaque names around it, renamed to say what they hold or do. The behaviour must not change. The point is that anyone reading or maintaining the extraction pipeline can follow the state threading without decoding names.

Right now `stenv` holds two lists. `axv` is the ops gathered so far, latest first. `vars` is the term variables met so far with their types, also latest first. `addOps` reverses the incoming ops and prepends them to `axv`, which keeps the latest-first order, and it carries `vars` over untouched. The name `axv` gives no hint of this, so the class summary and the `addOps` summary both have to spell out that "axv" means the ops. The nearby closures and helpers in the proof code have the same problem: `bt`, `alv`, `ap`, `ar`, `az`, `ay`, and the instance fields `asi`/`asj`/`asl`.

For this file, I rename the field and the constructor parameter to `ops` and update `addOps` and both summaries to match. `addOps` already takes a parameter called `ops`, so its body becomes `s.ops` next to the parameter `ops`. That is legal C#, since the parameter and the member are reached differently, but I need to read it carefully to be sure the reverse-and-append still joins the new ops to the state's list and not to itself. `emptyEnv` and the latest-first order stay exactly as they are.

Other files need the matching descriptive names: `ProcessBinding`, `varAxioms`, `RefinementAxiom`, `OpsThenRecordVar`, and `monoName`/`polyName`/`monoKind`. Every reader of `.axv` elsewhere in the project still needs a search-and-update. Since this is a pure rename, compiling proves most of it. A regression test should check that the output of extraction for a sample environment, including a refinement binding, is byte-identical before and after, with the ops in the same order.